Two problems show up when adding and updating tool costs. First, when adding a tool cost, a failure from the earlier copy or usage calculation gets lost once the transaction starts, so the tool is added anyway. It should not be added. Second, when saving a row whose rate cell is empty or not a number, the save throws an exception. It should show the normal "Required" validation message on the rate cell instead, so users can correct it.

In the add path, `result` already holds any failure from copying the labour cost and calculating usage. The next step is `result = toolCost2.BeginTransaction("AddTool")`, a plain assignment, so a successful transaction start overwrites those failures. The `result.IsSuccess` check that guards the add then passes. The comment even says the earlier failures do not stop the add, which is the bug. Changing it to `+=` combines the results, the same way `result` is accumulated elsewhere in this class, so any earlier failure now blocks the add. I could instead return early before calling `BeginTransaction`, but accumulating matches the existing pattern and keeps one exit path. It's probably worth checking that the result type's `+=` keeps the failure state when the right-hand side succeeds.

In the update path, `decimal.Parse(...Value.ToString())` throws on an empty or non-numeric string. It also throws a null reference if the cell value is null. I'll use `Convert.ToString`, which returns an empty string for null, and then `decimal.TryParse`. On failure I add a validation message to the `gs.ID + "!gcRate"` cell, with "Required" localised through `LoadLocalString`, which is the existing convention for messages. Parsing still uses the current culture. The rate comparison only runs on a successful parse. Tests should cover a failed usage calculation that blocks the add, and rate cells that are null, empty or text, each producing the validation message and no exception.